In the Family.DB data-access classes, every write method opens its SQLite connection, runs the command and closes it in plain sequence. If ExecuteNonQuery throws (a constraint violation, a locked database, bad SQL), the connection is never closed. It stays open, can hold locks on the database file, and leaks resources. The connection should always be released when a write fails, across all the data-access classes.

Right now the collect methods here, and the insert, update and delete methods in the other DA classes, all follow the same pattern. They build a connection and a command, log the command through LogOp.OpCMD, then call Open, ExecuteNonQuery and Close one after another. Close is only reached on the happy path. Any exception from Open or ExecuteNonQuery leaves the SQLite connection open. With a file-based database that can keep a lock held and make later writes fail, including the DA_AlterLst().Insert call that follows many of these operations.

I'll wrap the open/execute/close block in a using on the existing connection variable, so it is disposed whether or not the command throws. A try/finally would work just as well, but using is shorter and the same fix applies in every class. I'll keep the explicit Close inside; it is redundant but harmless. The connection variable is probably created fresh in each method, so disposing it should not affect later code, but that is worth confirming per method. The alter-log insert stays outside the block. Every file following this pattern needs the same edit. A test should force ExecuteNonQuery to fail and check that the connection ends up closed and that the database can then be written again.